The enum members in the shared reference-info types have been renamed to a new casing convention, for example AssignmentCommandType.GotoScene and GotoLevel, and ObjectType.ShadeGroup. The scene domain object still refers to the old names GoToScene, GoToLevel and Shadegroup, so it no longer compiles against the updated enums. The scene code needs to use the current member names and keep behaving exactly as before: scene deletion, shade-group preset assignment creation and occupancy-level cleanup must stay unchanged.

The scene class uses three enum members whose names have changed. The first is in DeleteInternal, where it calls PresetAssignment.HookPropertyChangeOfParametersOfAssignableObject with AssignmentCommandType.GoToScene. The second is a switch on the parent's object type with a case for ObjectType.Shadegroup, which adds preset assignments for the shade group's assigned zones. The third is in occupancy-level handling, where any preset assignment whose command type is not GoToLevel and whose level parameter equals the occupancy scene for this area scene gets deleted. Neighbouring domain objects are being updated in the same sweep, with GotoLevel, OccupancyGroup, Zone and similar names, so this file probably just needs matching edits. These are pure renames. I won't add aliases or keep the old names alongside the new ones, because the rest of the codebase is moving to the new spellings and duplicate members would only cause confusion. I am assuming the underlying values are unchanged, which I should confirm in the enum definitions so that serialized or compiled projects keep the same meaning.

The conditions stay exactly as they are: the != GotoLevel exclusion and the int casts of this.Number. I should search the rest of this file for any other old-name uses the compiler would also flag. For tests, one should check that deleting a scene still hooks property changes for the GotoScene/Scene pair on the grandparent. Another should check that a shade-group parent still gets preset assignments for each assigned zone. A third should check that deleting a scene removes matching non-GotoLevel assignments and keeps GotoLevel ones.